If sending a print job over Bluetooth or Wi‑Fi throws, the send lock is never released, so every later print call waits forever and the printer looks hung until the app restarts. A failed send should leave later sends free to run.

The send method waits on mobileSemaphore so that print jobs from concurrent callers don't interleave. Then it switches on Connectinterface and calls bluetoothport.Send or wifiport.Send, and after that it calls mobileSemaphore.Release in a plain block. If either Send throws, for example because the connection dropped, control skips that block and the semaphore stays taken. Every later caller then waits at WaitAsync forever. I'll wrap the switch in try and move the release into finally. That way the semaphore is released exactly once whether the send succeeds, throws, or Connectinterface is neither 0 nor 1 and nothing is sent.

I'm not catching the exception here, because callers should still see that the send failed. The WaitAsync stays outside the try, since a failed wait must not release a semaphore it never took. For tests: make a port's Send throw, check that the exception reaches the caller, then check that a second send still acquires the semaphore and goes through instead of blocking.